When a user clicks the cancel-order button on a row in the grid-trade monitor list and confirms, the order belonging to the selected item gets cancelled, not the one for the clicked row. Cancelling should apply to the row whose button was clicked, so users don't stop the wrong monitor item.

The cancel command is a lambda that takes a parameter c. Its CanExecute check is c != null, and c is the item bound to the clicked row. After the user confirms the message box, though, the body logs, sets RunStatus to LeaveOff and Opertor to "手动", calls Cancel and calls ChangeShow, all on the MonitorItem property. That property is probably the list's current selection. A row button click does not necessarily change the selection, so the action can land on a different item, or on a null or stale one, while the CanExecute check looks at c.

The fix is to use c for the log message and for every operation, so the check and the action refer to the same object. The comment should say so too. I'm not rebinding the button's parameter to the selected item, because per-row buttons should act on their own row. A test should click cancel on a row that is not selected and check that only that item ends up LeaveOff and cancelled.